The team-entry form for managers duplicates the student team-entry form almost line for line. The two differ only in reading from st_student_Mgr, and in leaving nationality and birth date blank because that table lacks those columns. Everything else is copied: loading grades and sections, listing students, loading team and part names, and adding and removing players. A fix to one form does not reach the other, and the copies can drift apart. The managers' form should behave exactly like the student form on its own table, and keep showing those two fields empty.

Right now XF_MONTKB_Add_mg carries its own copies of the form's routines. These are Lod_Students, Lod_Team and Lod_Montkb, plus the Load handler, the ComboSAF, ComboFsl and ComboMontkb change handlers, and the Button1 and Button2 clicks. Each copy matches XF_MONTKB_Add except in two places. The queries that fill ComboSAF, ComboFsl and ListBox1 name st_student_Mgr instead of st_student. The student select returns '' AS Gnc and '' AS student_Date instead of the real columns. Lod_Team, Lod_Montkb and the add and remove calls into Module_MONTKB are identical in both forms, since both read and write Tab_MONTGB.

The cause is plain copying. A form was cloned to point at another table. I want the managers' form to be XF_MONTKB_Add with two facts swapped out: the table name and the tail of the column list. The base form exposes both as overridable read-only properties, St_Table and St_Columns. By default they return st_student and the real Gnc and student_Date columns. The base queries concatenate them in, and the managers' form overrides just those two. I am already doing the same for XF_THDEER and XF_THDEER_eb, with their stage and curriculum table, so the two pairs stay consistent. Other routes are a constructor argument or passing the table into Module_MONTKB. Those push a table name through every call, or need designer-compatible constructors, and would not match the THDEER pair.

For this to work, XF_MONTKB_Add_mg must inherit XF_MONTKB_Add. That declaration probably sits in its designer file, and I still need to check it. The designer must not redeclare ListBox1, ListBox2, the combos or the buttons. The base handlers use Handles clauses on the base's WithEvents fields, so duplicate controls would be left unwired or sit on top of the real ones. The subclass's own Load handler must go away. Otherwise Handles MyBase.Load would run twice and load the lists twice, once from the base and once from the child.

St_Columns is spliced into SQL text, but it only ever returns a fixed literal from one of the two classes. The user's input still travels as the ? parameters, as before. The overridden properties are read inside event handlers after construction, not in the constructor, so they return the subclass values when the queries run.

A test should open the managers' form and confirm three things. ComboSAF lists the grades from st_student_Mgr. Choosing a grade fills ComboFsl from that table. Choosing a section lists its students with empty nationality and birth date. Adding and removing players must still update ListBox2 and the team and part combos. The student form should issue exactly the queries it did before, against st_student with its real columns.